The test harness that starts the full program always runs its server with no update on offer, so update behaviour can only be tested by building the update manager and its dependencies by hand. Tests need to start the whole program with the server offering a chosen newer version.

Today StartedProgram builds its ZalmetoServer.Server in a field initializer, using only a free port. The Server type already accepts a second argument, the latest version it offers, so the harness just has to pass one through. A field initializer cannot see constructor arguments. So I move the construction into the constructor and give the constructor an optional latestVersion that defaults to null, meaning no update. Existing callers that write new StartedProgram() keep the same behaviour. The server is still created before Start() and before the configuration and XDG_CONFIG_HOME are set up.

With this, UpdateManagerTests can drop its hand-built ZalmetoService and UpdateManager. It can start a StartedProgram("1.2.0"), resolve IUpdateManager and IMvxMessenger from Mvx, and join the LocalDB collection. The test should check that 1.2.0 against the shipped 1.0.0 gives a Minor update and that CheckUpdateNow publishes it. The Server field stays readonly, since it is assigned only in the constructor.